The generated device model parameter descriptions for the CM44x PEM measurement block build their label and help attributes with named arguments (guid, element, argument). This ties the generated code to the exact parameter names of the framework's ConstantLabelAttribute and ConstantHelpAttribute constructors, and those names no longer line up, probably after a framework change. The generated files should build again against the current framework and stay robust to future parameter renames. Labels and help texts must resolve to the same resource keys, GUIDs and fallback texts as today.

Each parameter's attribute array contains a ConstantLabelAttribute, and the st_rev parameter also has a ConstantHelpAttribute. Both are built from the "DeviceModelResources" resource set, a resource key such as "meas_pem00_pem_meas_value_pv" or "PA_ST_REV", and three named arguments: guid, element and argument. The element and argument values are always the same string, for example "Temperature.PV", "Temperature.Range.End_of_Range" or the long static-revision help sentence. Next to them, DynamicUnitAttribute is already built with all five arguments passed by position.

Named arguments in C# bind by parameter name. If a constructor's parameters are renamed, every call site that uses the old names stops compiling, even when the types and order stay the same. That is most likely the cause here: the framework's label and help constructors probably changed their parameter names. Because this code is generated in large amounts, one rename breaks a great many lines in many device model files.

I see two ways to fix it. I could switch the named arguments to whatever the new parameter names are, but that only waits for the next rename and still couples the generator to names that callers should not care about. The better way is to follow what DynamicUnitAttribute already does and pass everything by position: resource set, key, GUID, element text, argument text. The constructor's parameter order is its real contract, and positional calls keep working through renames. It also makes the three attribute constructions in these arrays look the same.

The main risk is binding by order. The order has to match the constructor's declared sequence of resource set, key, guid, element and argument. All five are strings, so a wrong order would still compile and would only show up as wrong labels at runtime. Swapping element and argument changes nothing in this file, because they always carry the same text. Swapping the GUID with a text value would matter, so I still need to check the constructor signature. I should also check whether ConstantLabelAttribute or ConstantHelpAttribute has overloads or optional parameters that could make a five-string positional call resolve to another constructor than the named call did. I keep the GUID strings, keys and texts exactly as they are.

This is generated code, so fixing the output alone is not enough. The generator template that writes these label and help constructions needs the same positional form, or the next regeneration brings the named arguments back. Other generated device model files probably contain the same pattern and need the same treatment. The CommunicationConfigPROFIBUSSlotAttribute, DependencyAttribute and enumerated-list entries around them stay unchanged.

For verification, the first check is that the device model assembly compiles against the current framework. Beyond that, a test should take a few representative parameters, for example meas_pem00_pem_meas_value_pv, st_rev and meas_pem00_pem_meas_dataset_mc. It should confirm that the label attribute reports the expected resource key and GUID and falls back to the expected text such as "Dataset Switch". It should also check that the help attribute on st_rev resolves "PA_ST_REV" with its GUID. That catches any silent argument misordering that the compiler cannot see.